When the optimization set manager pane runs a set, it sets the set's RunState to Start without waiting for a reply. A configured optimization run started that way should end up reporting Optimized, the same as a run started through the service calls. The pane's Run button needs to work on its own, because that is how users start optimizations.

The manager pane starts a run by calling Update("RunState", OptimizationSetRunState.Start) on the client-side optimization set object and then discards the task. The other paths go through IOptimizationSetManager methods such as CreateOptimizationSet, CreateOptimizerVariables, UpdateOptimizerVariableBounds, UpdateOptimizerVariableActiveState and UpdateOptimizationSet, and each of those returns a result the caller awaits. The fire-and-forget RunState update probably isn't handled on the server side, or no finished state reaches the client model, so the set never gets to Optimized. I need to check how the RunState property change travels to the server and whether its completion updates the set held in ClientDataModel.OpenSims. The fix belongs in that path, not in the pane. Making the pane call a manager method instead would hide the bug, and any other caller that sets RunState directly would still hang.

To pin this down, I'll add a test against a real server. It builds a specified valve, creates "Opt1", and waits until the set shows up through OptimizationSetsAddInHelper. It then adds the valve's DP as an active variable with bounds 20 to 300 and sets the objective to minimize the valve's Out.P. After that it fires Update("RunState", Start) without awaiting, the same way the pane does, and polls the same set object until RunState is Optimized. The test has to use the object the pane sees, not a fresh query result, so it shows the state change actually reaches the client.